The component test setup code in this namespace is inconsistent and hard to read. In this file, the input array read from test-input tag 0x8001000B has an unwieldy, underscore-laden name. The 16-bit element mask used to build DICOM attribute tags is written inline as a bare hex literal. Sibling tests share the same habits. I want the Init code tidied so names read clearly and the tag-assembly mask is expressed uniformly across the tests, without changing any behavior.

Right now this Init reads the string array for tag 0x8001000B into a local called SetUniqueIdentifying_Attributes_data. It throws if that array is null, logs it, and then pulls out the property, the data-object type, the two type integers and the group and element hex strings. It combines the last two into tagM as (h16 << 16) + (l16 & 0xffff). The long name adds nothing, so I'm renaming it to inputData. One sibling test already uses that name for the same array. The literal 0xffff here, 0xFFFF elsewhere, is the same "low 16 bits" mask repeated in every test. I'd rather point at one shared named value, Constants.MASK_16LSB, so the intent is obvious and the spelling stops varying. I'm deliberately not pulling the group/element parsing into a helper. The tests differ in how many tags they build and from which indices, so a rename plus a shared mask keeps the change small and mechanical.

Behavior must stay identical. That means the constant has to equal 0xFFFF, and I should double-check its declared type so the expression stays int. Index positions, the null check, the log text, and the type1 == type2 guard all stay as they are. The same sweep touches other tests in this namespace: redundant casts like IDataObjectReadAccess and IBroker go away, and decimal tag literals become 0x8001000B. A test should confirm that for known group/element inputs tagM comes out the same as before.